When schema re-initialization runs and saving the settings back into the Revit document fails, the routine still logs success and reports true. In the project settings path it also marks the schema valid. Re-initialization should report failure when the save fails, so callers don't trust unsaved settings.

Both re-initialization routines in RevitProjectSettings recreate a schema and then call SaveSettingsToDocument(doc), but they ignore its result. The first one then logs "RevitProjectSettings Schema Re-Initialized" and returns true. The second calls SetSchemaValid() on the seating ProjectSettings instance, even though its own comment says the schema should be marked valid only after it has been recreated and saved. SaveSettingsToDocument already returns a bool, so I only need to check it.

I'll return false right after a failed save, before the verbose log in the first routine and before SetSchemaValid() in the second. A failed save then leaves the schema unmarked and the caller gets the same false it already handles for other failures. I'm returning early rather than logging and carrying on because the surrounding code already uses a bool result to signal failure. Whether SaveSettingsToDocument logs its own failure still needs a look, so we don't fail silently. A test should force the save to fail and check two things: both routines return false, and the project settings instance is not marked valid.